The shop tests mix two concerns. The car shop test and the weapon shop test each end by trying an id that does not exist and waiting for a refusal message. When one of these refusal checks fails, the failure is reported under a test whose name is about listing, buying and selling, which is misleading. The handling of unknown car and weapon ids should be its own clearly named test, separate from the purchase flows. The test class should also adopt the shorter constructor style that the account tests are moving to, and drop the static import it no longer needs.

Right now CarShopListsBuysAndSells buys a car into garage 2, sells it back, and then calls CarManager.PurchaseCar with id 42 and waits for "Error: Request failed: Car not found: 42". The weapon test does the same thing: after a real purchase it calls PurchaseWeapon with 77 and waits for "Error: Request failed: Weapon not found: 77". So each happy-path test also checks error handling. A failure there blames the wrong behaviour, and a slow error path makes the purchase test look flaky. The class also stores Backend in a readonly field set by an explicit constructor, and it has a `using static Game.Tests.Backend` import that I probably no longer need. The compiler will tell me if that is wrong.

I'm moving both refusal checks into a new fact, UnknownIdsAreRefused. It signs in as "max" through backend.SignedIn, fires both bad purchases one after the other, and waits in a single RunUntil for both log lines. I could write two separate waits, but the requests are independent. One combined condition lets them resolve in either order and avoids a second polling loop. I'm choosing one test instead of two because the setup cost is a sign-in, and the claim being tested is the same for both shops: unknown ids are refused with a "not found" message naming the id. The happy-path tests keep their purchase and sell assertions as they are. I'm only dropping the blank separator lines inside the two tests.

I'm switching the class to a primary constructor, ShopTests(Backend backend), to match AccountTests. Nothing else refers to the field, so the parameter capture is enough. The new test should pin down the exact message text, including the ids 42 and 77. It must not assume which request finishes first. It also relies on the "max" account having no car 42 or weapon 77, which is probably true of the seeded backend, but I still need to check that.